When a background operation in this view model fails with an exception, the user sees nothing and the operation seems to end quietly. Failures should show an error message box, with the exception's message when there is one, just as cancellations already do.

The two completion handlers, near lines 179 and 350, set IsBusy to false and then check only e.Cancelled. If it is set, they call dialogService.ShowMessageBox with stringErrorMsg, Resources.Resource0001, an OK button and a Hand icon. A run that ends because of an exception sets e.Error rather than e.Cancelled, so it skips that branch. It probably falls through to the success path, which may also try to read a result that isn't there. I will widen both conditions to e.Error != null || e.Cancelled. The message becomes e.Error.Message when there is an error and stays stringErrorMsg otherwise, so the dialog explains what went wrong.

Both handlers need the same fix, since they share the pattern. I am reusing the existing dialog rather than adding a separate error branch, which keeps the title, buttons and icon the same. The success branch still needs a check that it isn't also reading e.Result. A test should raise an exception in each worker and confirm the dialog shows that exception's message, that cancellation still shows stringErrorMsg, and that IsBusy ends false either way.